The UI tests that drive dialogs are unreliable under Mono. When a test triggers a button that closes and disposes its own dialog, the dialog's ShowDialog can fail to return, and the next drop-down the program opens fails. This wedges every test that follows. Other problems also leak between tests. The market data stub process can outlive the test run. Tests that change system settings leave them changed. A failed test leaves its dialogs and message boxes open. Tests should start actions the way a real click does, and should be able to undo settings and close leftover windows.

Right now `開始` hands the action to `主畫面.BeginInvoke`. That runs it through the main window's invoke queue, not as a message the top window's own loop dispatches. When the action closes and disposes a modal dialog, Mono's modal loop can be left waiting on a window that no longer exists. ShowDialog never returns, and later drop-downs break. A real click comes in as a message that the dialog's modal loop dispatches. I want the same path.

So I'll add `點按`. Through `UI` it creates a `System.Windows.Forms.Timer` with an interval of 1 on the UI thread. In the tick it disposes the timer first, so the tick fires only once, and then runs the action. Whatever message loop is running, usually the modal one on top, dispatches that tick. `開始` will simply call `點按`. It still returns at once, because `UI` only starts the timer. I prefer that to keeping `BeginInvoke` for most calls and switching only the closing buttons: there is no reason to keep two dispatch paths.

For the stub server, I'll register a `ProcessExit` handler that kills `行情伺服器` if it hasn't exited. I register it only when the field is still Nothing, so one handler is added no matter how often `啟動行情伺服器` restarts the server. The lambda reads the field at exit time, so it kills whichever instance is current.

For settings, `設定快照` selects exactly SET_NAME and SET_VALUE from SYSTEM_SET. Because the column order is fixed, `還原設定` can delete the whole table and reinsert by position. One test class already has a private restore that reads from `SELECT *` by column name. That can stay as it is for now.

`關閉對話框` walks `開啟的視窗()` in reverse, probably latest-opened first and so topmost first. It closes every visible form except `主畫面`. Closing the top one first matters, because a message box above a dialog has to go before the dialog can close cleanly.

Tests should pin down a few things. In the mail notification test, the registration check and the 存入離開 button that closes its window should finish, with the message answered, and the snapshot should be restored afterwards. The ledger tests should close a window through `點按` and see it become invisible within their wait. A later test that opens a drop-down after such a close should still work.